The test harness's tap reaches buttons lying under an open alert's modal or the blocking rect, which real touches cannot. Tests should fail when they tap something covered, so the console-command test must close the alert that each purchase-like command raises before it continues.

Right now the console test enters GetStar, GetPass and GetUnlimited, with other commands between them, and never closes anything. Each of these probably opens the alert window, whose modal sits on the all-time canvas above the console. The test only passes because Tap picks any visible, interactable match and ignores what is drawn over it. Once Tap skips anything the active btnModal or blockingRect covers, the next Enter goes to a console the player could not actually touch.

I could mark these commands as test-only exceptions, but tapping alertWindow/btnOkay after each one is closer to what a player does, and it keeps the stricter Tap honest. The comment on the first tap gives the reason. The star and pass assertions stay where they are. The test should pin down that the counts still come out right with the alert closed in between, and that the later console commands still return their messages.